In ArcMap, the water product's Load Builder and Thiessen Polygon commands do not do their work. The core passes both requests on to its generic handling, so neither tool opens on the project. The load builder should open with the feature classes of the project's feature dataset as its input layers, readable with their fields and shapes. The Thiessen polygon tool should write, into that same feature dataset, a polygon class holding one cell per junction selected in the map. After either tool closes, the project's undo history must be cleared so that stale edits cannot be undone.

The core's ExecuteCommand routes the component windows through the water action factory, and any other command goes to the base class. That includes CommandType.LoadBuilder and CommandType.ThiessenPolygon, so the plug-in's two commands reach the core and nothing useful happens. I am adding both cases. The load builder is opened through the factory with the IDataSet handed in as data. The Thiessen polygons come from a small action that gathers the selected junctions, reservoirs and tanks, or all of them when none is selected, and drives the host's HThiessenPolygon generator against the project's feature dataset and active scenario.

The test fixture's WaterCore is too thin to exercise either path. Its ArcGISProjectGeodatabase always returns null, and its Selection is a fixed, empty mock. It also knows nothing about undo history. The constructor builds it as a local, so a test cannot change it afterwards. I am keeping it in a field, m_core, and making the geodatabase and selection settable. I am also having it implement IArcGISUndoManager with a Reset that counts calls. The plug-in commands probably reach the undo manager through the current project. Putting the counter on the project stub itself mirrors that without a separate mock, but I still need to check how the commands look it up.

I am not mocking the load builder's data set. Its input layers are built as an EsriDataSet over real feature classes, so the test needs a real workspace. A MemoryWorkspace under the session directory is enough: a feature dataset "Network" holding a "Meters" point class with two DEMAND values and a "ServiceAreas" polygon class with one square. The geodatabase mock only has to return that dataset. HostDialogs.WhenShown catches the LoadBuilderParentForm while it is up, and the test reads the form model's ActiveEnumDataset there. The checks are these:
- the data set is an EsriDataSet;
- the layer names are exactly Meters then ServiceAreas;
- the meter demands sum to 5;
- the service area layer's shape type is Polygon;
- Reset was called once.
Closing the workspace in a finally keeps a failing assertion from leaving the file open.

For the Thiessen test, I add five junctions at known coordinates through the junction manager's HMIGeometry field. One site sits inside the square formed by the other four, so its cell is bounded. The selection mock fills the hashtable passed to GetSelectedHmIDandTypeIDHashtable with those ids and the junction type. The generator's TPForm is confirmed by clicking its accept button. Afterwards I open "ThiessenPolygons" from the workspace and walk its features. I check that every cell contains the site of the node named in its NodeID field, that there are exactly five cells, and that Reset was called once. The class name and field name are probably the dialog's defaults, which I still need to confirm. Mapping a node id back to its site takes the index of the id among the sorted selected ids. That assumes the manager hands out ids in increasing order as elements are added; if it does not, the lookup picks the wrong site and the containment check fails loudly rather than passing by accident.

The fallback where nothing is selected is not covered here. Neither are reservoirs, tanks, or a cancelled dialog, and a later test could cover them. The command definitions also need ShowThiessenPolyForm pointed at CommandType.ThiessenPolygon so the plug-in's number reaches this case. The new test usings cover the geometry, load builder and Thiessen form types the tests touch.